When the app grants the local users group modify rights on its data directory, the grant fails on Windows installations whose language is not English, because the group has a localized name there. The permission setup needs to work regardless of the OS language.

Right now the code opens a DirectoryInfo for dataFileDir and reads its DirectorySecurity. It then adds a FileSystemAccessRule for the account named by the literal string "Users", allowing Modify and inheriting to containers and objects, and writes the security back with SetAccessControl. That string is resolved as an account name. On a German or other localized Windows the built-in group goes by a different name, so the lookup probably fails with an identity translation error and the data directory never becomes writable for ordinary users.

I'll pass a SecurityIdentifier built from WellKnownSidType.BuiltinUsersSid instead. A SID is the same on every language edition, so nothing has to be translated. A domain SID of null is fine for a builtin SID. Mapping the name per culture would be brittle, so I'd rather not do that. The rights, inheritance and propagation flags, and the allow type stay as they are. A test should run on a non-English system and check that the builtin Users group ends up with an inheritable Modify entry on the directory.